The code that feeds the LandXML export to the pipe networks still uses the old names for the element-manager members of DomainElementType, such as Catchment, BaseLink, BaseNode, Manhole and Outfall. Those members are being renamed across the solution so that each name shows it refers to an element manager. Until this file follows the new names, the export does not build. The export must keep working exactly as before. Catchments still map to the Watershed element, and links, nodes, pumps and catchments still resolve to the same network labels.

This class decides which LandXML pipe network an element belongs to. When the domain type is Catchment it skips network lookup and returns the "Watershed" element. Otherwise it picks a network label in a switch. All link types share the BaseLink values in _LinkPipeElements, and all node types share the BaseNode values in _NodePipeElements. Pump types use the downstream link map. Catchments use their outflow node. The maps come from FieldManager and DomainElementManager reads that pass (Int32)DomainElementType values for BaseLink, BaseNode, Tap, FlowPump and Catchment.

What drives this is the wider rename of DomainElementType. In the other files I'm touching, Conduit, PressurePipe, PressureJunction, Pump, WetWell, Manhole, JunctionChamber, Outfall, CatchBasin, BaseNode and BaseLink all take an ElementManager suffix. Once the old names are gone, every reference here to Catchment, BaseLink, BaseNode, Manhole, Outfall, PressureJunction or PropertyConnection breaks the build. The fix for this file is to point those references at the renamed members and change nothing else.

The code hints at a softer route: keep the old names as aliases with the same values, so this file needs no edit. I don't want that here. The switch lists link and node types side by side. If an old alias and its new name both landed in the same switch, or in one that gets merged later, the compiler would reject the duplicate case labels. Two names for one value would also undo the point of the rename. So I update the references directly.

The rename here is selective, and that is the main edge case. GravityConduit, ChannelReach, PressureConduit, SyrofenVortexTEK, GravityTransition, JunctionConnection, Inlet, OCInlet, MH_Downstream, Tap and FlowPump keep their names in this file. A blanket find-and-replace would break them, so I change only the members that are actually being renamed. The comments that speak of "BaseLink" and "BaseNode" describe concepts, not identifiers, so they can stay. The FieldManager and DomainElementManager calls cast the enum to Int32. Their behaviour holds only if the rename keeps each member's numeric value, which I still need to confirm in the enum definition. If a value moved, the field reads would quietly pull the wrong element type's data, and nothing would fail to compile.

Other code has to follow too. Everything that switches on or casts these members needs the same update, including drawing tools, analysis tools and annotation setup, plus files I haven't opened yet. A solution-wide build is the real check that nothing still uses an old name. I'll search for leftover references, including string-built or reflection-based uses of the enum names, because the compiler won't catch those.

A test should fix the export output, not the names. Given a model with a catchment, links of each listed type, nodes of each listed type, a pump and a tap, GetNetworkLabel should return the same labels it did before. A catchment should still come back as the "Watershed" element with no network created. The initial reads of _LinkPipeElements, _NodePipeElements and _CatchmentToOutflowNodeID should still return values for the same element IDs. Comparing an exported LandXML file before and after the change is probably the simplest regression check.